File name formats without an extension break naming. A format like "Beleg_{field:Kopf.Belegnummer}" should give "Beleg_4711", but the dot inside the field placeholder is taken as the start of an extension, which damages the placeholder. Formats with a real extension, such as "….xml", must keep working. Also, a date placeholder whose parameter is just "date" should not be used as a literal date format string.

Right now the extension is always "." plus whatever follows the last dot in the format, and every occurrence of that text is then removed before placeholders are scanned. With no extension, the last dot is often the one inside a field path like Kopf.Belegnummer. So the "extension" becomes ".Belegnummer}", the removal cuts the format down to "Beleg_{field:Kopf", and the placeholder no longer matches. I will only treat the tail as an extension when the last '.' comes after the last '}'. When that is not true, the extension stays empty and I skip the Replace, since removing an empty string would make no sense. LastIndexOf returns -1 when a character is missing, so a format with no dot gives no extension. A format with no braces but a dot still gets one. A dot after the final placeholder still counts as an extension even if it isn't meant as one, and Replace still removes every occurrence of that text. Both behaviours stay as they are.

In the date handling, a parameter equal to "date" (case-insensitive) is currently passed to DateTime.Now.ToString as a format. I will exclude that case so it takes the other path, which is probably the default date format; that still needs a check. The test should show that "Beleg_{field:Kopf.Belegnummer}" yields "Beleg_4711", and that the existing ".xml" case is unchanged.